In the range and bearing tool, while measuring point to point, hovering the mouse right on the last point I set still draws a line from that point to the cursor. The readout then reports a near-zero extra leg, so the figure jitters instead of showing the measurement so far. When the cursor sits on the last point, the tool should behave as if there is no cursor leg. The tool's code also needs to build with the same older language level as the rest of the shared UI. And the tool should not keep a label the way other shapes do.

Today the handler that follows the mouse, once it gets past its early return, always turns the mouse location into a globe point and stores it in `_Cursor`. It then calls `Report()` and `Canvas.Redraw()`. With one or more points set, a cursor resting on the last point still counts as a leg end. The line and the reported range therefore include a tiny, meaningless leg from the point to itself.

My fix is to check, before setting the cursor, whether the mouse lies within `PointRadius` (3) device pixels of the last point in `_Points`. I compare in device coordinates through `Canvas.GetContext().ToDev`, the same way `Contains` uses `ShapeGeometry.Near`. If the mouse is that close, `_Cursor` becomes null; otherwise it is the globe position as before. `Report()` and the redraw still run either way, so the readout drops the cursor leg immediately. With no points yet, the check is skipped and nothing changes. I use the small `PointRadius` rather than `ShapeGeometry.PointTolerance`, so only a cursor right on the point counts. Hit-testing in `Contains` keeps its wider tolerance.

The rest is probably about the language level this code must compile under. The class, like other shared UI code, seems to be limited to older C# features. So I replace the auto-properties `ShowHistory` and `Enabled` with explicit `_ShowHistory` and `_Enabled` fields. The lambda in `Contains` becomes an anonymous delegate with the same test, and the fully qualified base types shrink to `InteractionHandler, IShape`. The `using` directives need a look to be sure those names resolve. `Label` is required by `IShape`, but this tool has nothing to label. Rather than store a value, it returns null and ignores sets. Any caller that assigns a label to this shape and reads it back will now get null, and that needs checking.

A test should move the mouse onto the last point and check that the reported range equals the sum of the set legs only. It should then move a few pixels away and check that the cursor leg comes back. It should also confirm that `Contains` still matches within the point tolerance, and that `Label` reads null after being set.